The probability helpers are hard to read. They contain redundant casts, such as an explicit float cast on an int exponent and on dictionary values. They also use a throwaway temporary name. This should be tidied so the code reads clearly and weighted draws behave exactly as before.

In the percent-based check, the exponent passed to Mathf.Pow is cast to float explicitly. decimalPartLength is an int, so that conversion happens implicitly anyway. In DetermineFromDict over an int dictionary, each value is cast to float before it goes into a dictionary named tmp. The values are then forwarded to the float overload. The casts add noise without changing anything, and tmp says nothing about what the dictionary holds: weights per key. I'll drop the casts and rename tmp to weights. I'll keep the copy-and-forward structure rather than restructure the overloads, because the goal is readability with no change in results.

The edge case to think about is whether dropping a cast changes overload resolution. Mathf.Pow takes floats, so the int argument still converts implicitly. Dictionary<T,float>.Add accepts an int through implicit widening. The recursive call still picks the float overload, because weights is typed Dictionary<T,float>. Large int weights lose float precision exactly as before. A test should confirm that the int and float overloads pick the same key for identical weights under a fixed random seed, and that the percent check still scales its bound correctly for inputs with decimals.